There is no automated check that purchased attachments actually work in a mission. A player can buy any attachment from the bay shop, launch, and press the in-game item button, and nothing verifies that the item fires and then goes into cooldown. We want coverage across the attachment levels so that regressions in item activation or cooldown are caught.

The bay tests already drive the UI through TestGame.Type and check state through singletons such as LevelManager.Instance. Attachments are bought through Shop.Instance and equipped into PlayerData.CurrentItems, and the in-game HUD exposes the equipped item as "Button 1" with a "Countdown" object under its "Button" child that probably marks cooldown. I'll add a theory parameterised by attachment level (0, 2, 3, 4), so each attachment gets its own case instead of one loop that would stop at the first failure. Each case gives the player enough money, buys the first attachment of that level, and asserts that it is equipped. It then launches through the Cargo modal, touches to start, and waits for gameplay.

The test should pin down two things. Before the button is clicked, the countdown is inactive. Shortly after clicking, the countdown is active, which means the item was consumed and cooldown began. Level 1 is left out, probably because no attachment of that level exists or because it behaves differently, so I need to check the shop data. No production code changes are needed.